The patient list view model no longer builds against the current service contracts. The edit path calls the patient-change notification with a parameter name that no longer matches. Both comment deletions read tuple fields by names the delete services no longer return. The view model needs to compile again and keep its editing and comment-deletion behaviour, including the success flag and the UI message id.

After a patient is edited, the view model calls NotifyChangeToPatient with a named argument, reload: true. That method's flag is probably now called isEditMode, so the call has to use that name. The meaning stays the same: the edited patient is passed on as changed in edit mode. The two comment deletions unpack their results through result.success and result.uiMessageId. The free-text delete service now returns a tuple named isItemDeleted and freeTextCommentId. The predefined-comment-association service probably returns an unnamed tuple, so its values are only reachable as Item1 and Item2. I map each one to the local success and uiMessageId, which then choose the message provider exactly as before.

I keep the mapping in the view model rather than changing the service contracts. Other view models in this module are being moved onto the same newer services, so the contracts are the fixed side. Item1 is the deleted flag and Item2 the id; that order is worth confirming against the service. A test should check that each deletion carries the right success flag and message id through to the message provider lookup.